The out-parameter names and nearby comments in the billing client wrapper describe the wrong data. In QueryProductDetails, the buffer the conversion hands back is called productDetailsPtr and the comments speak of a "product list" and "product data". In AcknowledgePurchase and ConsumePurchase, the buffer is called purchaseDataPtr and described as "purchase data". What the code actually marshals is product ids and a purchase token. Readers checking memory ownership get misled about what the native side receives. The names and comments should say what the buffers really hold, and behaviour should not change.

Each of the three methods follows the same pattern. It calls ModelConversionsBilling.ToInternal, which allocates unmanaged memory and returns it through an out IntPtr. It allocates a GCHandle for the continuation with GCHandle.Alloc and calls native code. In a finally block it frees the buffer with Marshal.FreeHGlobal. The ownership logic is fine. The problem is the vocabulary. productDetailsPtr suggests the buffer holds product details, which are the result of the query, not its input. purchaseDataPtr suggests a whole purchase record. As I understand the params, the query sends a set of product ids, and acknowledge and consume send a purchase token. The names should match the input being marshalled. I should still look at the ToInternal overloads to confirm that the out pointer is the ids array and the token string.

I'll rename the locals to idsPtr and tokenPtr and update the comments to talk about "product ids" and the "purchase token". That includes the remark that native code must copy the product ids during the call and keep no pointer to them. I'm keeping them as locals rather than changing the ToInternal signatures or its parameter names. An out-argument's local name is independent of the callee's parameter name, so the conversion code needs no change here. This keeps the change limited to this file.

No behaviour changes. Each method still frees the same pointer in its finally block, and the GCHandle handling and native calls stay as they are. The main risk is missing one use of a renamed variable. Each method uses its pointer exactly twice, at the declaration and in FreeHGlobal, so the compiler will catch any miss. The comment in ConsumePurchase that refers back to acknowledge still holds, because both now use tokenPtr.

Since only names change, no new test is needed. Existing tests that call QueryProductDetails, AcknowledgePurchase and ConsumePurchase and check that the continuation fires should keep passing. A build is enough to confirm every rename was applied consistently.